Creating the wrapper without a context (passing null) should work. Today it logs its startup line and then fails as soon as it reads settings from the missing context. With no context, it should log as it does now and then run with default settings, so callers can omit configuration.

The constructor already treats a null adUtilsContext as allowed at first. debugLog falls back to true through the null-conditional, and the Log call prints "(null)" for the context. After that it reads adUtilsContext.BindAnonymous, HasBindUsername and the rest directly, so a null context throws right after the log line. The comment even says logging comes first on purpose. The simplest fix keeps that order: after logging, I replace a null context with a fresh ADUtilsContext and let every later read take its defaults. I prefer that to adding a null-conditional and fallback on each field read. Those fallbacks would duplicate the defaults and could drift from what ADUtilsContext itself uses. The replacement has to come after Log, so the log still shows "(null)" and not the default object's ToString. I also update the comment to say this.

A test should build an instance with a null context and check two things. It should still write a log containing "ADUtilsWrapper((null))", since debugLog is true. It should also succeed at a real operation, such as AuthenticateUser against the test directory, with only the defaults. I'll delete the log file first so the assertion reads fresh output.